The console preview shows only the start-confirmation window texts. It gives no way to see the message-list lines that a settings run over a project and its FCSs produces. Given a project name and FCS names on the command line, the preview should print those lines, so the localized wording can be checked in context.

Right now the preview program prints the CommonMessageWindow start-confirmation title, sentence, checkbox and buttons, and then it stops. The DisplayMessage format strings are never shown, so a bad placeholder or awkward wording is only found during a real run. When arguments are supplied, I want to treat the first one as the project and the rest as FCS names. The output should be the project-start line, a start and complete line for each FCS, a count line using args.Length - 1, and then the project-complete line. With no arguments the output stays exactly as it is today. With only a project name the FCS loop does not run and the count line shows zero.

I'm keeping this as plain string.Format calls inside the existing top-level file, with no extra types. The resource test should also check that all 38 DisplayMessage texts are set and format cleanly with three arguments. A separate case should confirm that Format_Set_Item_Error includes the tag, the item and the error text.